The resource lookup used for user-facing text is moving to the application's localized-text API, and every screen must follow. The screen that emails employees about their time-keeping records still uses the old lookup for its wait caption and its success and failure messages. These should be read through the same localized path as the rest of the time-keeping, HR and payroll screens, with the same keys and fallback text, so translations stay consistent.

Today, once the options dialog closes with OK, this handler sets the wait caption from the "hrmres.MsgSendMailToEmployee" key. It then reads the in-late, out-early, forget and send-again options and calls timeWorkBusiness.Sent_Email. A non-empty return string is appended to the "hrmres.msgSendMailEmployeeSuccessful" text. An empty return shows "hrmres.msgSendMailEmployeeUnSuccessful". All three lookups go through GARRERIAMain.ResourceManager.GetString with a key and a Vietnamese fallback.

The other time-keeping, HR and payroll screens are switching their ResourceManager calls to GetLocalizedText, and their MsgManager.GetMessage calls to Localize. This screen is probably one of many still on the old name. I am making the same direct substitution here and keeping each argument pair exactly as it is. A local wrapper or a left-over GetString call would leave two lookup styles in use. Whether GetString remains available at all still needs a look. If it is going away, any call left behind would break the build.

The behaviour should not change. The caption is still set only after OK, so it never covers the options dialog. The success message still puts strReturn directly after the resource text, with no separator. The empty-string test still decides which of the two messages appears. A test should pin down that each key resolves to its translation, and that the Vietnamese fallback appears when a key is missing. It should also check that the success text still ends with the returned string.